The planet views hard-code 37 wherever they convert a planet's Canvas top-left corner into its centre. This covers both orbiting planets and CenterPlant. If a planet's size ever changes, every one of these spots has to be found and edited by hand. The offset should be defined once, with the centre planet's offset kept separate from the other planets'.

Right now this file adds the literal 37 to Canvas.GetLeft and Canvas.GetTop in two places. One is the start point of a planet's ray, the other is the CenterPlant centre used in GetSphereVectorAngle. The comment next to the ray calculation even says it is "the same offset GetSphereVectorAngle uses for CenterPlant". That wording is a sign the two values are only tied together by convention. Sibling view files use the same magic number for positioning, for arc and ellipse paths, for drag start, and for the snap-back to COORDINATION_RADIUS.

I'll use two named values. PLANTS_CONTROL_RADIUS is the offset for the orbiting planets. CENTER_RADIUS is the offset for CenterPlant. Two values let the centre planet be resized on its own. One shared constant would bring back the coupling I'm trying to remove. The hard part is applying the right one at each site. CorrectCenterPlantBack mixes child and CenterPlant offsets, and GetArcPath and GetEllipsePath shift Center by the planet radius, not the centre radius. Both constants probably still equal 37, so behaviour should not change. A test should check that planet centres, drop distances and GetSphereVectorAngle results match what the code produced before. The leftover "37" comments still need updating.